Test runs leave temporary folders behind. The Repulsificator test makes its own views folder and deletes it only if it gets to its last line, and other tests write to per-process temp folders that nothing removes. Every run should use one folder of its own that is always cleaned up when the run ends.

Right now the Repulsificator test creates a temp subdirectory, points Player.ViewsFolder at it, writes Repulsificator.json by hand, and calls Directory.Delete at the very end. If an assertion fails first, the folder stays. Game.WriteView already does the same job for other tests, but it uses a per-process path under the temp directory that is never deleted. DevToolsTests.CopyWith makes its copies in yet another per-process folder. So the leaks come from three separate places.

I'll give Game one run-wide Folder, created once, with a ProcessExit handler that deletes it recursively. WriteView will point Player.ViewsFolder at that folder, CopyWith will copy into it, and this test will call Game.WriteView and drop its own create and delete. Cleaning up per test with try/finally would fix only this one test and would leave every other test to handle its own folder. Tests that share the folder overwrite each other's views by name, which is fine while names differ. The test itself keeps checking that the ped slot frees up and the object hides.